When an emphasis output limit is exceeded on a PAM4 converter for PPG2, PPG3 or PPG4, the limit handling uses the PPG1 objects. It reads PPG1's EnlargeEye setting, uses PPG1's PAM4 converter and NRZ controls, and passes the limit-over notice to PPG1's lower or upper eye model. As a result, a multi-PPG setup reports and handles the limit on the wrong instrument, and the affected PPG's own eye adjustment is never told about it. Each converter's limit handling should act only on the objects that belong to its own PPG.

Right now this limit-over routine reads the three Data*EmphasisOutputLimitState enums through this.GetModelName(), so that part already follows the instance. Every other lookup is hard-coded to the PPG1 names. These are Conts.GetCont("AdjustPAM_PAM4Converter"), Conts.GetCont("AdjustPAM_Tx_NRZ"), Models.GetParamEnum("AdjustPAM_Tx", "EnlargeEye"), and the AdjustPAM_Tx_PAM4Lower and AdjustPAM_Tx_PAM4Upper models. Because of this, a converter for PPG2 through PPG4 reads PPG1's EnlargeEye choice, grabs PPG1's controls, and calls SetPPGEmaphasisLimitOver on PPG1's eye model.

The extra PPG instances are registered under the PPG1 name with the PPG's key appended. So I can take the suffix of this model's own name after "AdjustPAM_PAM4Converter" and append it to each lookup. For PPG1 the suffix is empty, so its behaviour stays the same. I prefer this to passing an index or adding a lookup table, because nothing else has to change and the naming convention already exists. It does rest on the model name really starting with "AdjustPAM_PAM4Converter". If it didn't, Substring would produce a wrong key, or throw if the name were shorter than the prefix. I should probably confirm that every converter instance is registered that way. I also need to check that the Tx, NRZ and lower/upper models for each PPG exist under exactly the same suffix. Otherwise the as-casts give null, and SetPPGEmaphasisLimitOver or GetItemText fails on a null reference. The code after the eye branch probably uses contPam4Converter and contNrz too, so it benefits without further edits. Still, I should look for any other literal PPG1 names later in the method.

A test should create two PPG instances with different EnlargeEye settings. It should trigger the limit on the PPG2 converter and assert that only PPG2's lower or upper model receives SetPPGEmaphasisLimitOver. It should also cover the case where EnlargeEye is neither eye option, to confirm that no eye model is called. A PPG1-only run should behave exactly as before.